The hand-maintained read and write methods in the protocol serializer are hard to read and review. Every "create the instance if it is still null" step takes four lines with a temporary variable, and the code is full of `(object)` casts on null checks and type comparisons, plus explicit `IExtensible` casts. In some files the instance is built through `Activator.CreateInstance` instead of a plain constructor. I want these methods shortened to a direct, idiomatic form that behaves exactly as today: same wire format, same merge rules, and the same registration of new objects with the reader.

Each read method, such as the ones for `S2C_BeginPlatformQuest` and `C2S_EndPlatformQuest`, repeats the same guard in every `case`, in `default`, and after the loop. It checks `(object)value == null`, builds a local `baseinst` with `new`, passes it to `ProtoReader.NoteObject`, and then assigns it to `value`. The default branch then calls `source.AppendExtensionData((IExtensible)value)`. The writer compares `(object)value.GetType()` with `(object)typeof(C2S_EndPlatformQuest)` and casts to `IExtensible` again before `ProtoWriter.AppendExtensionData`. The reader also tests `(object)s1 != null` before assigning `quest_id`. None of this is wrong, but the noise hides the parts that matter, such as the NetResult mapping and the last-one-wins rules.

The lazy-creation block can become a single statement: `NoteObject(value = new T(), source)`. The assignment runs before the call, so `NoteObject` still receives the fresh instance, and `value` ends up holding it, as it does now. The only difference is when `value` is set if `NoteObject` throws. That exception escapes the method either way, so the local's state does not matter. Where the other serializer file uses `Activator.CreateInstance(typeof(T))` with a cast, I want the same one-liner with `new T()`. It is clearer and avoids reflection. It also assumes a public parameterless constructor, which the `new` in this file already relies on.

I am also dropping the `(object)` casts, and this needs some care. `value == null` without the cast calls a user-defined `==` if the message class declares one. I need to confirm that `S2C_BeginPlatformQuest`, `C2S_EndPlatformQuest` and the others do not overload equality; they are probably plain data classes. For the type check, `Type` has its own `!=` operator. For runtime types that compares the same way as reference inequality, so `ThrowUnexpectedSubtype` still fires only for derived types. The string test `s1 != null` uses string's operator, which handles null correctly, so `quest_id` is still left alone when `ReadString` returns null.

I considered keeping the explicit `IExtensible` casts for clarity, but they turn a compile-time guarantee into a runtime one. Without the cast, the call only compiles if the message type implements `IExtensible`, which is the stronger check. The comment above the read-side default branch says the cast fails at run time if the interface is missing. That stops being accurate, so I should reword it to say the requirement is now checked at compile time. I also want to look for a similar comment next to the writer's call.

The same rewrite has to be applied consistently wherever these guards appear: both quest messages here, and `S2C_SaveCurrLanguageCode` and `EmergencyNoticeInfo` in the other file. A mixed style would be harder to review than either form alone. The rewrite must not touch the field numbers, the int32 encoding of the result and reward, or the order in which extension data is appended after the known fields.

The tests should pin behaviour rather than shape. Round-tripping each message should give identical bytes, for example `quest_id` "ab" encoding to 0A 02 61 62. An empty message should read as a non-null default instance. A passed-in instance should keep any field absent from the stream. Unknown fields should survive a read and write. Writing a subclass of `C2S_EndPlatformQuest` should still throw. It is also worth checking that a newly created instance is registered with the reader, so reference tracking behaves as before.